After picking a new folder in the GST return screen and exporting, entering a purchase bill in the same session goes wrong: the bill should save normally and its return line should land in the new folder's gstr2 B2B.csv. Today that apparently only works after the program is restarted, which makes the GST return files incomplete or makes saving fail.

When the user picks a folder in uc_gst_return, the code stores it in My.Settings.csvfilestorage and saves the settings. It then creates the export folders under it. Saving a bill appends its return line to files under that stored folder, probably under "BeltaRen EasySell GST Return CSV" with gstr1 and gstr2 below it. Those folders appear to be laid out by frmMain.B2CS, probably only at start-up. So after a folder change, the bill save probably writes into subfolders that do not exist yet, and it works only after a restart. I could make every bill save check for and create its folders. Calling frmMain.B2CS right after the new path is saved is simpler. It reuses the existing layout code and keeps the structure defined in one place.

A test should start from a fresh folder, choose it, export, then save a cash purchase with a GST supplier. It should check that the bill is in dtpurinfo once under invoice SL1. It should also check that gstr2\B2B.csv under the chosen folder holds exactly one line, beginning with the supplier's GSTIN and SL1.